The daily rewards calendar on the menu has no visible way for a player to claim the day's reward. The reward can only be claimed by calling it from code. Players need an on-screen "Claim" button that grants the reward once per day. A test should exercise it the way a player would, by tapping.

Right now the menu scene builder adds the `DailyRewards` and `IntegrationDailyRewards` components to a bare object. Its comment says the plugin does the claiming. Nothing in the UI calls `ClaimPrize`, so the player has nothing to press. The test `theDailyRewardIsClaimedOnceADayAndAddsToTheRewardTotal` hides this because it calls `DailyRewards.instance.ClaimPrize()` directly. I'll keep the `DailyRewards` reference that `add` returns and wire a "ClaimButton" child, labelled "Claim", straight to `rewards.ClaimPrize`. This reuses the existing claim path and its `onClaimPrize` event instead of adding a second one. I'll also update the comment.

The test should use the button through `find` and `tap` and check that the label reads "Claim". It should keep the existing checks: the first tap gives 100, a second tap the same day leaves 100, and after backdating `DailyRewardsLastRewardDate` by a day and relaunching, a tap on the newly found button brings the total to 300. After the relaunch the button has to be found again, because the old reference probably belongs to the scene that was torn down.